The validation command handler still imports namespaces that are going away. These are FendeVan.Shared's interceptors, constants and messages, and the old DatabaseContexts.Factory namespace. It should resolve those types from their Core locations, so it compiles alongside the other workflow handlers being moved off Shared.

This handler in FendeVan.Core.Workflows.Validation.Commands pulls its database context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It takes the interceptor attributes from FendeVan.Shared.Infrastructure.Interceptors and the constants and Message types from FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. Those types are being consolidated into Core, so the old namespaces probably won't exist once the other handlers are updated, and the file would stop compiling. The fix is to point the using directives at FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Constants and FendeVan.Core.Models.Messages. The handler body should need no edits, because the type names themselves don't change.

The Ninject imports stay on FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions. Those are not part of this move, and the other handlers keep them too. I should check that nothing left in Shared and Core now defines the same simple name twice, which would make a reference ambiguous. A clean build of the Core project is the real test. The existing validation command tests should still pass without changes.